The scenes now carry a notice board, but the console prints its messages under the inner label's own object name. That name says nothing about where the text came from. When the board shows a message, such as the refusal of an empty role name, the console should print it as "notice" so that console users and tests can tell board messages from other labels.

The console's per-frame pass logs every visible label whose text changed as "[screen] " plus the label's name and text. Once the Login, ChooseRole and MainUI scenes each build a notice board, the board's message labels go through that same pass. They are logged by their GameObject name, which is probably some internal child of the HUDMessage stack rather than anything meaningful. A reader of the console, or a script driving it, cannot tell a notice from an ordinary label.

I'll check whether the label has a HUDMessage among its parents using NGUITools.FindInParents, and print "notice" in place of its name when it does. Keying on the HUDMessage component rather than on the "HUDMsgManager" object name keeps the check working wherever a scene puts the board. The changed-text dedupe stays keyed on the label itself, so a message is still printed only once. The class summary needs a note about the "notice" name. A test should pin down that the empty-name refusal on ChooseRole shows TextPool text 394 on the board.